Asking the pseudo-colour convertor for a step count (for example 0..100 in 5 steps) should paint the image in a few solid bands. Today it still gives a smooth gradient, so the step setting has no visible effect. Each band should take one colour, that of its middle.

The lookup-table loop works out each entry as ((i / levelRatio) + 0.5) * levelRatio * ratio. Since i / levelRatio is a floating-point division (levelRatio is probably a double), multiplying back by levelRatio just returns i. The result is (i + 0.5 * levelRatio) * ratio: a smooth ramp shifted by half a band, with no snapping. The comment says it snaps to the grid, but nothing truncates. Wrapping the quotient in Math.Floor puts every i in a band onto the same band index, and adding 0.5 places it at the band's middle. I prefer this to integer division or a cast because it still works when levelRatio is fractional. With levelRatio 1, floor(i) equals i for the whole-number loop index, so the unstepped path stays as it was. The loop starts at 0, so negative indices never occur.

The test should convert 0..100 with 5 steps, giving bands 25 wide. It should check that 1, 20 and 24 all map to the same colour as the first band's middle, and that 30 maps to a different colour. I also update the comment to say the value snaps to the middle of its band.